Rows returned by ExecuteToDictionary are keyed by column name with exact letter case. SQL Server itself ignores case in column names, so callers that look a field up with different casing than the query returned miss it. Lookups should work in any letter case.

ExecuteToDictionary reads the first result set and builds each row as a plain Dictionary<string, object> keyed by reader.GetName(i). That dictionary uses the default ordinal, case-sensitive comparer. A stored procedure that returns "Warehouse" therefore cannot be read as row["WareHouse"], even though SQL Server treats the two names as the same. The simplest fix is to give the row dictionary StringComparer.OrdinalIgnoreCase. I don't want to normalise the keys or change the SQL, because the names the reader reports should stay as they are.

One edge case: if a result set has two columns whose names differ only in case, the later one now overwrites the earlier under a single key. The indexer assignment already means duplicate names end up with the last value, so this stays consistent. Downstream code that copies rows with ToDictionary drops the comparer, so it needs OrdinalIgnoreCase passed explicitly as well. The doc comment should say that columns can be read in any case. A test should read a column using casing different from what the query returns. The production allocation test, for example, can also check production["WareHouse"].